A ScheduleConstraint cannot be read back from JSON, so schedule forms that carry constraints fail when they are deserialized. It should round-trip through System.Text.Json. A payload that gives only the id should produce the plain "no further constraint" value: no items, no time preference, priority 0.

ScheduleConstraint is a positional record. Its primary constructor takes Id, Items, TimePreference and Priority, and a second public constructor takes only an Id and chains to the first with an empty array, default and 0. There is no parameterless constructor, and the type has two public parameterized constructors. As I understand it, System.Text.Json will not choose between them and throws when it tries to deserialize the type.

I can't easily attach an attribute to the record's primary constructor, so I'll mark the single-Id constructor with JsonConstructor. The reader then builds the value from id and assigns Items, TimePreference and Priority by name through the record's init setters. When any of those is missing from the payload, the value keeps the one-argument defaults, which match the documented "picked with no further constraint" meaning. An explicit null for Items probably still ends up null, and that needs a look. Tests should cover a full round-trip and an id-only payload.